The test suites each carry their own copies of small helpers: one makes a scratch folder in the tests' home, one reads a current-user registry value, and a new suite will need to apply a page and confirm with Yes. The helpers should be shared, so suites stop duplicating them and drifting apart.

Today the Win10 and Win8 configuration tests call their own Read and NewFolder. A new Win10Tests suite will check Save, Apply and Restore defaults against the same registry values. Copying those helpers a third time invites drift. So I'm moving them into TestSupport beside Answering and Call. The registry reader must return the value as stored. The suite expects the literal %USERPROFILE%\Work under User Shell Folders, so UserValue passes DoNotExpandEnvironmentNames. It returns null when the key is missing, through a null-conditional on OpenSubKey, so a test can assert that a value is absent. NewFolder creates a GUID-named directory under the user profile and returns its full path, keeping the folders separate between tests. ApplyPage wraps Call on an OK handler inside Answering(Yes).

The callers switch to TestSupport.NewFolder and TestSupport.UserValue, and the local copies probably go. The assertions must keep their meaning: integers come back boxed as int, and strings compare as before.